The role-rights page turns away a manager on a normal visit, but the refusal is not the whole response, and a manager who posts that page's form still gets rights added to a department. Only administrators should be able to change department rights, whatever the request. A refused request should return just "-1". Separately, searching the rights list by name for "登录" should return A01 and nothing else. Tests should cover both.

Today the page refuses non-administrators when the page is first opened: a manager fetching Role.aspx?1 gets a response that starts with "-1". The check probably runs only on first load, so the rest of the page renders after it and postbacks skip it. To prove that a postback is also refused, I sign in as the admin, select the first department node with the TreeViewRole postback "sel|0_0", and hand that page to the manager's browser, as if it had been left open where the manager signs in. The manager then posts ButtonAddRole with the ctl04 row ticked. Rights("研发部") must not contain A03 afterwards. I assume node 0_0 is 研发部 and row ctl04 is A03, so I need to check both against the seeded data. The first assertion becomes an exact match on "-1", so nothing may be written after the refusal.

The fix is to run the role check on every request, postbacks included, and to end the response right after writing "-1". Putting the check only inside the add handler would leave the other handlers open. The existing admin assertions, such as "此权限不能添加到当前部门" and "请选择要添加的权限", must keep passing. A name query for "登录" must return exactly A01, in the same way the "数据" query returns A05 and A10. That probably means the name filter still needs a look for how it matches.